Stopping audio capture right after starting it does not stick. If a stop arrives while the capture thread is still initialising the devices, capture begins anyway and the enabled checkbox shows it as running. A stop requested at any moment should be honoured.

Today the capture thread, running in runForParent, calls InitDevices on the UI thread through Invoke and stores the result in status. Later, if status is true, it sets isStopped to false and then starts bufferInput. This means a stop that sets isStopped during initialisation is wiped out. Capture starts, and the checkbox has already been set to match status. The reset is in the wrong place: it comes after the window in which a stop can arrive, not before it.

I am moving the reset of isStopped to the start path, just before the thread is created. That way only a new start clears the flag. I am also making status in the Invoke block depend on both InitDevices succeeding and isStopped still being false. This keeps the checkbox correct and keeps bufferInput from starting. Checking inside the Invoke seems right because the stop probably also runs on the UI thread, so the read comes after any stop that is already queued there. A stop that arrives after the Invoke returns still needs a look, to see whether the existing stop path handles it. A test should request a stop while InitDevices is running and then check that bufferInput never starts and the checkbox is left unchecked.